The section divider comments in the ShopierPanel test classes carry numeric prefixes such as "21." or "23-24." in front of each section name. Those numbers no longer track anything useful and become misleading as sections move or are regrouped. The dividers should carry only the section name, consistently across the test files.

Each group of tests in this class sits under a dashed divider comment. Every divider has a number or range before the section name: "21. önizleme", "22. görsel atama", "23-24. içe aktarma", "25-27. toplu kural". The numbering probably mirrors some outside checklist. It is spread across several test classes, since the sibling test file runs "10. liste" through "18. silme". Nothing in the tests enforces those numbers, so they drift whenever sections are added, merged or reordered. A range like "25-27" already suggests that one section has absorbed several items. I'd rather drop the numbers entirely than renumber them, because renumbering just sets up the same drift again.

The change is comment-only. I keep the dashes and the Turkish section names exactly as they are and strip only the numeric prefix and its trailing space. The [Fact] methods and the helper that returns yanit.Veri as a dictionary stay untouched. No behaviour changes, so no new test is needed, but the build and existing tests should still pass. I apply the same edit to the sibling test class so every divider follows one style.